The cleaning-fee line page (tsolicitudimportefijodetallelimpia) renders its second table, the label and control row for each field of the line, under the wrong condition. Its fields should be written exactly when the page is generating its markup, so users can read, change, add and delete a line.

Right now wb_table2_9_8J49 writes the table markup only when wbgen is false. When wbgen is true, it writes nothing and only the closing call in the else branch runs. The guard looks inverted. The generation flag should be what turns the table on. As it stands, a normal page render probably leaves out the field inputs. Then the client has nothing to post back for a GET, update, insert or delete of a line. I want to flip the test to if ( wbgen ) rather than change the callers. The sibling table writers probably use the same form, but that still needs a look. I also need to correct the summary comment to say "true" and drop the inline note that describes the old behaviour.

The two-branch contract stays as it is. wb_table2_9_8J49e runs exactly once, with true after the markup is written and false when nothing is written. A test should load the page, confirm the line's hidden and text inputs are present, then post EGET. It should check that the fields come back filled from a seeded row.